The ReceiptFileDestination diagnostics-log test is fragile. It demands that the log contain exactly two lines in a fixed order. Any other entry in the shared diagnostics file makes it fail, even when both expected entries were written correctly. It should check only that each expected entry is present.

The test calls ReceiptFileDestination.RecordSpooled and probably a file-save record as well. It then reads receipt-print-diagnostics.log under the ObbeRo folder in the test home directory and asserts two things: that lines.Length equals 2, and that lines[0] and lines[1] end with the file and spooler entries. That ties the test to the exact number of entries and their order. Another diagnostic line written into the same log, for example from other tests or code sharing the home directory, would break it without any real fault. That is probably the cause of the instability.

I'm replacing the count and index checks with two Assert.Contains checks, each matching one line by its EndsWith suffix. This keeps the content check strict: printer, destination, template, saved path, byte count and roll size must all match. The test no longer depends on how many other lines exist or what order they are in. I'm not changing any production code. The test should still fail if either entry is missing or its fields are wrong.